On a PC whose regional settings use a decimal comma, the WCDMA BS receiver tests can go wrong when numbers are parsed or written. For dynamic range, the carrier-to-noise value sent to the generator should read "-18.3 dB" whatever the culture. Adjacent channel selectivity, blocking, intermodulation and BER verification should also run cleanly under such a culture. Separately, on the property page, if a user leaves blocking for another receiver test and comes back, the CW interferer should still come from the external generator.

The receiver test plugin takes its settings as strings like "Frequency=1932.50", "Att_Path1=2.5" and "BER=0.05", and builds SCPI commands from them. Where this happens through the current culture, probably plain parse and ToString calls, a machine set to a decimal-comma culture misreads "1932.50" or writes "-18,3" into a command the instrument cannot take. For 7.3 Dynamic Range the CNR is Power minus InterfererLevel, so -91.30 and -73.00 must give "SOURce1:BB:W3GPp:TS25141:AWGN:CNR -18.3 dB". The fix is to use the invariant culture at every point where a value goes to or comes from an instrument, not to change the process culture, because operator-facing text may still follow the local culture.

I check each receiver test path, not only dynamic range, since each builds its own commands. I run 7.4, 7.5, 7.6 and 7.8 under a comma culture with CW modulation, the CW generator enabled, an interferer start and stop, and zero wait time, so a parse failure anywhere shows up. The sibling LTE and WCDMA Tx tests use the same RunWithDecimalComma helper.

On the property page, choosing another receiver test seems to reset or hide the CW-generator choice, and coming back to 7.5 Blocking does not restore it. I extend the existing page test to go from blocking to 7.4 and back before the write-back. The existing checks on what reaches the plugin then show that the CW interferer still uses the external generator.